If a chart receives more Y bins than it has X values, laying out the X axis fails. This can happen when a handler that runs during the X values update assigns a larger Y array. The axis code reads past the end of the X array. Instead, the axis should span the bins that actually have X values, so setting X and Y data in either order keeps working.

ConfigureXAxis only lays out the axis when both m_xValues and m_yValues exist and m_binCount is greater than zero. It then uses m_binCount to pick the spacing, to index the last x value for MaxValue, and to set MajorTickCount. That assumes m_binCount never exceeds m_xValues.Length. The assumption breaks if YValues is processed after XValues and brings more bins, for example from a PreRunBlock handler. Then m_xValues[m_binCount-1] reads out of range, and the spacing check may reach for m_xValues[1] when only one x value exists. An empty x array would fail at m_xValues[0].

I will clamp a local bin count to Math.Min(m_binCount, m_xValues.Length) and use it everywhere in the axis calculation. I will also require m_xValues.Length>0 in the guard, so an empty x array falls to the existing branch that only clears the flag and keeps the range. I am choosing not to reject the mismatch or resize arrays, because the extra bins are legitimate data and only the axis layout depends on x. The test should set ten x values while a PreRunBlock handler swaps in 12 Y bins, then assert XAxis.MaxValue is 10. That is the last x value, 9, plus a spacing of 1.